The guiButton script carries noise: an explicit float cast in the projectile placement math and a Ray that is built empty and then overwritten at once. Tidy these so the code reads plainly, with projectile placement and click raycasting behaving exactly as they do now.

When a projectile is placed, its local position is a Slerp between relCenter and relEnd, using z*0.0851f as the factor, plus a small upward offset. z is cast to float before the multiply. Multiplying by a float literal already gives a float for an int or float z, so the cast adds nothing. It probably dates from when z had another type. Dropping it leaves the value unchanged, and the compiler will reject the line if z turns out to be a type that needs the cast. In the click handler, a Ray is built with new Ray() and then replaced on the next line by Camera.main.ScreenPointToRay. The first value is never read, so I declare the ray straight from ScreenPointToRay.

This cleanup goes with the others I'm making: Mathf.Floor around the integer rnd.Next in the shuffle, and the temporary newLaser in Lazer. I'm leaving the empty RaycastHit in place. No logic changes, so a check should confirm that projectiles land at the same local positions and that clicks still log the same collider names.